The ad component in the lduniad class spells "launch" as "lunch" in its public first-launch flag, in the coroutine that sets that flag, and in the doc comments that describe them. The misspelling makes the startup-delay logic harder to read and search for, and it leaks into test setup that resets the flag between runs. The identifiers and comments should say "launch" consistently. The ad timing should stay exactly as it is now: the same delays, the same gating, and the same reset between tests.

The class keeps a static not_first_lunch flag. Start launches the mark_lunch coroutine when the flag is false. That coroutine waits six seconds and then sets the flag. Because the flag is static, later scenes see it as true. check_show_ad uses it to pick the startup gate: more than 3 seconds since start_time once the flag is set, more than 6 seconds before. The doc comment on check_show_ad also names mark_lunch. The only problem is the spelling, so this is a rename. No logic changes.

I am renaming the field to not_first_launch and the coroutine to mark_launch, and I am updating the comment that refers to the coroutine. Both are public and mark_lunch is virtual, so anything outside this file that reads the flag or overrides the coroutine breaks at compile time. I know of one such place: the test base class game_test resets lduniad.not_first_lunch to false next to ad_info_cache, showed_ad_id and last_show_time, and it has to use the new name. Subclasses that override mark_lunch would fail to compile, since there would no longer be a base method for them to override. I still need a project-wide search, including any string-based StartCoroutine calls or reflection, before I trust that the compiler catches everything.

The conditions, the 3/6-second thresholds, the 200-second default gap and the Chinese inline comment all stay unchanged. A test should check the gating as it stands. With the flag reset to false, no ad shows at or before 6 seconds after start. After mark_launch completes, the 3-second gate applies in the next scene. The test reset has to actually clear the renamed field.